The steady hypothesis state profile checks in RaldaRix filter items through predicates with opaque hex-style names such as cb412e8b4ba3f7fc9e9c7f79f681a0072 and cd5256ce2f06098faf148bc9ae495b66a. Someone reading the validation code cannot tell which rule each query enforces without opening the predicate bodies. That makes it hard to review the checks, to match a logged error to its rule, and to maintain the rules safely. The predicates should have descriptive names that say what breach each one detects. The behaviour of every check and every logged message must stay exactly as it is.

Right now the state profile section runs four LINQ queries over StateHypothesisProfile. One is over ShuntCompensator, two are over TapChanger and its subclasses, and one is over IdentifiedObject. Each query passes its items through a private static predicate whose name is a meaningless string, and hands the matches to LogErrors with the "Steady hypothesis state profile" message. The predicates sit in another file of the same namespace. Their summary says each returns true when the object breaks its rule, and that any exception, such as a null self, counts as a breach.

The fix is a rename across the three files, so I'll give each predicate a name that states the breach. For the shunt compensator that's IsShuntCompensatorSectionsMissing. The two tap changer predicates become IsTapChangerControlEnabledMissing and IsTapChangerStepMissing. The name length predicate becomes IsIdentifiedObjectNamePresentAndTooLong. The "Is...Missing" pattern keeps the polarity obvious: true means the object fails. That matters because one neighbour, IsIdentifiedObjectRdfIdPresent, returns true when the object passes, and its comment already flags that. Naming it "Present" rather than "Missing" stops a reader from assuming it behaves like the rest.

I could have inlined the predicate bodies into the queries. I won't, because the try/catch-returns-true wrapping would clutter every query, and similar predicates are used by the opcode switch in another file, for example IsTerminalTopologicalNodeMissing and IsIdentifiedObjectNameTooLongAndPresent. I'll keep the existing range-variable names such as TPhaseShiftTapChangerLinearItem, even though those queries cover every TapChanger and not only linear phase shift ones. Renaming them isn't needed for the goal, and the comment already explains the wider scope. The comment saying the IdentifiedObject query matches every non-null item, and can report an item a second time, stays accurate, because only names change.

The other call sites need updating together: the opcode switch and the topological node and description predicates. Every definition and reference has to move in step, or the build breaks. Since these are private static methods, a compile failure catches any miss, so there's no silent mismatch. A test should check that logged errors are unchanged for a known profile. That means a ShuntCompensator with missing sections, a TapChanger missing its control-enabled flag or its step, a null item that OfType skips so it is never reported, and an IdentifiedObject reported twice for both its own rule and the name length rule.